In the playground, the roof's collision box doesn't match where the roof appears to sit. Its depth range reaches too far toward the front and not far enough back. Drags and drops near the roof then land in the wrong place, which breaks a reliable playground scene.

Right now the roof object is made at z -1 with a centred box 2.4 deep. Its solid part spans about -2.2 to 0.2 in z, at height 2.9. Seen through the tilted camera, that block probably covers screen space in front of the visible roof and leaves the back of it uncovered. So a finger aimed at the roof, or at the space in front of it, can hit the wrong surface. I want the box to span roughly -1.4 to 2.0. To get that I move the object back to z 0.3 and deepen the box to 3.4. Only enlarging the box would keep the forward overhang, and that overhang is probably the part that gets in the way.

RoofView is a child of the roof, so it shifts back by the same amount. I still need to check that its sprite lines up with the new box. Anything placed relative to the roof, or tagged-roof logic elsewhere, needs a look too. A test should drop an item onto the roof and assert it rests there. A second test should drag into the space just in front of the roof and check the item still reaches the floor.